The multi-threaded file downloader has several reliability problems. The HEAD-style header request never disposes its response, so connections can leak. After a failure report is handled and the caller chooses to continue, progress reporting stops for good. Progress reporting can also start on a task that has already stopped. The completion path can run more than once when several parts finish together. If creating the local file keeps failing, the error is never reported to the caller, and the log for server errors records a useless value. Downloads should release resources, report progress and errors reliably, and finish exactly once.

Right now the header request calls GetResponse and reads MD5 and Content-Length from the headers but never disposes the WebResponse. It relies on Abort afterwards, which may not free the connection. I'll wrap the response in a using block and read both values inside it. The headers variable still has to be declared outside, because code further down may use it; I'll check that. Abort and the null assignment can stay.

The timer has three problems. At the end of startup, _timerProcess.Start runs even if the task was stopped while starting, so the 200 ms reports would go to a dead task. Starting it only when IsRuning is true fixes that. OnFileTransferException stops the timer under the static exceptionObj lock and never restarts it, and its comment says so openly. If the handler leaves abort false and the task is still running, progress silently freezes. I'll restart the timer in that case and update the comment. The completion check is a race: AllIsOver runs under obj, but two parts finishing together can both see it true and both run the completion work. Making the check-and-set atomic inside the lock handles this: only proceed if IsRuning, and clear IsRuning in the same step. That also keeps completion from firing after a stop. I'd rather do this than add a separate "completed" flag, since IsRuning already means what I need.

File creation retries while running and while _writtenLogsTime is below RetransTime. After that it gives up without telling anyone. I'll add a branch: once the retry budget is used up, report the failure through DoFileTransferException with abort true, and keep retrying only if the handler clears it. The comment needs to describe this. The server-exception log currently writes exception.Data.Keys.ToString(), which is just a type name, so exception.Message is the right thing to log.

Tests should check several things. A stubbed header response gets disposed. Completion runs exactly once when parts finish at the same time. The timer is running again after a non-aborting exception report. It is not started when the task was stopped during startup. Persistent file-creation failure calls the exception handler, and retries go on only when the handler says not to abort. One edge case: a handler that never aborts means endless creation retries, which I'll accept because that is the caller's choice.